In the export actions, the local that builds the DataView row filter from the selected ids is named `str`. That name says nothing about what it holds, which makes the filter logic harder to read. It should be renamed for clarity across the matching export controllers, with no change in behaviour.

Right now, when `selectKey` is non-empty, the code splits it on ':' and adds " SONCARTYPEID='id' or" for each id, doubling any single quotes inside the id. It cuts the last two characters to drop the trailing "or", sets the result as `dv.RowFilter`, and replaces `dt` with the filtered table. The variable doing this work is called `str`, which hides its purpose. A sibling controller builds the same kind of filter on MATSORTID, so I'll rename it to `rowFilter` in both places to keep them consistent.

This is a pure rename. The string building, the quote escaping, the trim and the assignment all stay as they are. I'm not pulling the logic into a shared helper, because that would touch behaviour-adjacent code that this task doesn't need. Existing export tests with one id, several ids and quoted ids should produce the same output as before.